In the file pool's remove method, the owner list fetched before a file is deleted sits in a variable named `fre`, and the loop over it uses `fff`. Those names say nothing, which makes the cleanup hard to follow. Give them descriptive names without changing behaviour.

The remove routine calls `FileRelations.GetFileOwner(f.Fid)` before the switch on `FilePoolRemoveOption`, while the file is still linked, and keeps the result. After `s_flist.Remove(f)`, it walks that result. For each owner whose ID `FileRelations.ContainsChild` reports, it removes `f` from `FileRelations[owner.ID]`. Then it returns the collection to the caller. The comment above the call already calls these "owners", but the code uses `fre` and `fff`, so a reader has to work out the meaning from context.

I am renaming only: `fre` becomes `owners` and `fff` becomes `owner`. The null check, the `ContainsChild` guard, the order relative to deletion, and the returned value stay exactly as they are. The names are local, so nothing outside this method changes. No new test is needed, but existing tests of removal with and without owners should still pass unchanged.